The data-access classes in BraveNor.LIMS.DAL.DataAccess repeat the same pattern in many lookup methods. Each stores the result of Find or FindOne in a throwaway local variable (result, domainObjectList, courier, objectResult and similar) and returns it on the next line. The noise makes these methods longer and harder to scan, and the temporaries add nothing. The ContractInvoiceCalculation methods are among them. I want these methods to return the lookup result directly. Behaviour, signatures and exception handling must stay exactly the same. This is a readability cleanup only.

In this class, several methods put the return value of the base-class lookups into a local and return it straight away. That covers the get-all, by-ID, search and insert-many-from-XML methods. The get-all and search methods call Find and hold a List of BraveNor.LIMS.DAL.BusinessEntities.ContractInvoiceCalculation. The by-ID method calls FindOne and holds a single entity. Nothing else happens to the variable between the assignment and the return. Each call sits inside a try that catches SqlException, and returning the call's value directly keeps it inside that same try. So an exception raised by Find or FindOne still reaches the existing catch blocks.

I'll apply the same mechanical change to every such method here, and the sibling data-access files get it too (Contract, Equation, Courier, Dashboard and others). I'm keeping the identity and selection-factory locals, such as nullId and getContractInvoiceCalculationSearchIdentity. They are built before the call and name a real argument. Inlining them as well would make the long constructor calls harder to read. The Equation and Courier files pass explicit type arguments to Find and FindOne, and those stay as written. The insert-many method has an odd indent on its Find line, and I'll leave that alone rather than reformat the whole file.

There are no edge cases in this class. Each removed local has the same type as the method's return, so nothing is converted or boxed differently. The equivalence I'm relying on is that what FindOne returns when no row matches is passed back to the caller exactly as before. A test should pin down that the get-all, by-ID, search and insert-many methods return the same lists and entities as before. It should also check that a SqlException from Find or FindOne still goes through the existing catch handling. Existing DAL tests, if any, should pass unchanged.